Several S275-RTU encoding helpers produce wrong output. The last chunk of a split string is never zero-padded, write frames carry a short start address, and a bool value equal to the cache's MaxBool is not looked up. Frames and lookups should be correct across the full range.

The chunking loop runs only while i < Src.Length, so its i == Src.Length branch never fires and the trailing piece is never padded. Even if it did fire, j <= len would add one "0" too many. I let the loop run to i <= Src.Length so the final pass pads, and count j from num up to len exclusive so the chunk ends exactly len long. The num < len guard can go, because the inner loop adds nothing once num reaches len. I still need to check that the rest of the loop body never indexes Src[i] on that extra pass.

The frame builder writes StartAddr with "X2", while the count next to it uses "X4". Any address below 0x100 therefore loses a byte and shifts the frame, so the address should also be four digits. The bool lookup treats MaxBool as exclusive, which probably drops the last valid address, so the upper bound becomes inclusive. Tests should cover a short final chunk, a low start address, and value == MaxBool.